The Alipay edit screen shows the stored account in an entry that identifies itself with the bank card's automation name, not an Alipay-specific one. Tests asserting on that screen read as if it were a bank form. The entry's name should say what it holds, so scripts and assertions stay readable and don't break when the bank form changes.

Right now the Alipay edit screen's entry (titled "编辑支付宝") renders in the screen dump as EmptyEntry #BankCode, and the test expects exactly that. The id was probably carried over from the bank-card form. It makes any script that types into the Alipay field look like it targets a bank field. The same mislabelling shows up elsewhere: verification-code fields are called Name, and the change-password screen reuses Name, Password and NewPassword for the old, new and confirm fields. Those screens are being renamed to VerificationCode, ConfirmPassword and similar. The notification list's layout name is changing too.

I'll give the Alipay entry an id of its own, AlipayCode, rather than keep BankCode and rely on screen context. A shared id is ambiguous if both fields ever share a page. The page itself still needs a look: its automation id has to change, and any script typing into BankCode on the Alipay screen needs updating. The test should pin down that the entry is named #AlipayCode and still shows the saved number "13812345678".